Opening the in-game options and closing them again should leave a windowed game at exactly its current size, even when that size is not one of the listed screen resolutions. A save that has just been reset should count play time only from the reset, not from when the session began. Both need regression tests.

For the options menu, I set up scene1 with Screen.SetResolution(1500, 1000, false), build the pause menu and let the player run a frame. Then I press Escape twice, once to open and once to close. The test asserts that InGameOptions.Paused is false, that Screen.width and Screen.height are still 1500 and 1000, and that Player.Errors is empty. The likely failure is that the options code looks the current size up in the resolution list, finds no match, and on close either applies another entry or throws. That code still needs a look. The fix should keep an unlisted size as it is rather than snapping it to the nearest listed one.

For play time, I call SceneLoader.Initialize and run 120 steps. Then I call SaveManager.ResetSaveFile, run 60 more steps and call SaveManager.Save. I expect saveFile.playTime to fall between 0.9 and 1.1. That bound probably means 60 steps equal about one second. A total near three seconds would mean the reset does not restart whatever reference the play-time accounting measures from, so it counts time from before the reset. The range absorbs frame jitter and still catches that leak.